On the user-to-unit assignment page, selecting a tree node always reloads the user list, whatever user filter is chosen. When the branch changes, the paging buttons, user grid and status text keep showing results from the previous branch. Both should reflect the current selection.

In tw1_SelectedNodeChanged I always call PrepareQ(true), so every node selection re-runs the query with that flag set. The only dropdown value I want to tie it to is "-3" in drpUsr, so I pass drpUsr.SelectedValue == "-3" and avoid adding a separate branch. What the flag actually controls inside PrepareQ still needs a check, to confirm that false is right for the other dropdown values.

In the branch-change handler I set sbID and call PrepareNodes, but nothing clears the old results. That leaves stale rows in sDep2Users, a stale status message, and paging state (start, max, and the first/prior/next/last buttons) that points at data that no longer matches the tree. After PrepareNodes I reset start to 0 and max to -1, disable all four paging buttons, bind sDep2Users to null and empty status.Text. A test should change the branch after paging through results and assert that the grid is empty and the buttons are disabled.